The PE GNRE service sets and compares the status fields of transmissions and electronic document lots with bare numbers: 1, 2, 3 and 5. The same number means different things on the two records. On a transmission, 2 means error and 5 means in processing. On a lot, 2 means waiting for a response and 5 means error. Only some of these literals carry a comment, so the code is easy to misread and easy to break. Every status should be written by its meaning. The integers stored and compared must stay exactly the same.

The service tracks two status fields. Transmission rows handled through Gnre_Transmissao use these values: 2 marks an error that is left out of the lot lookup, 1 and 5 mean a receipt exists so the lot is only queried, and 3 is set when processing finishes. The document lot uses its own values: 2 after a successful send (the only comment says "aguardando retorno"), 3 when processed, and 5 on any error from reception or processing. The trap is that 2 and 5 swap meanings between the two entities. Someone touching the error branch in ConsultarDados could easily write 2 on the lot, thinking of the transmission's error code, and nothing would flag it.

I want every one of these literals to name its state. I plan to use the situation enums, GnreTransmissaoSituacao for transmissions and DocumentoEletronicoLoteSituacao for lots, and cast to int where the value is assigned or compared. Situacao is an int on both models, so the cast keeps the entity types and the persistence layer as they are. Changing the property types to the enums would be cleaner at first sight, but it would reach into the BLL, the models and every other caller. Those callers are outside what I want to change here.

The mapping has to be exact, because the database keeps the raw integers. For transmissions I use Erro for 2, Enviada for 1, EmProcessamento for 5 and Processada for 3. For lots I use Processando_Aguardando_Resposta for 2, Processado for 3 and Erro for 5. Before relying on them I still need to check the underlying values of these enum members against the numbers they replace. Some may be implicit, and a reordering of members would quietly shift them. If any member does not match, I either fix the mapping or give the member an explicit value. I will not change the stored number.

The sites are few but spread out. They are the filter on SelectByLote that leaves out errored transmissions, and the branch that chooses ConsultarDados or EnviarDados. There are also the three outcomes in the query handling: processed, still being handled, and rejected. The last ones are the lot error in the send path when the reception code is not "100", and the insert in RegistraTransmissaoGNRE. There the transmission's "Transmitida" comment and the lot's "aguardando retorno" comment become redundant once the names carry that meaning. The int.Parse calls on the response codes and the transaction handling around them are unrelated, and I leave them as they are.

Behavior must not change at all. The query-only branch still accepts exactly two transmission states, Enviada and EmProcessamento, and sends the lot again in every other case, including when no row exists. The lookup still removes only Erro rows. The at-most-one-row rule on the remaining list is unaffected. I also check that no other literal in this file is part of the same pattern and gets left out.

A test should fix the integers that actually get persisted. A successful send should write transmission 1 and lot 2. A processed result should write transmission 3 and lot 3. A still-processing result should write transmission 1. A rejection on the query should write transmission 2 and lot 5, and a rejection on send should write lot 5. It should also check that an existing transmission in state 1 or 5 goes to ConsultarDados, and that a state-2 row is ignored so the lot is sent again.